Placing an attachment whose placement constraint is Translation3D gives a degenerate transform. The 3x3 linear part ends up all zeros, so the attachment collapses to a point. Translation3D should keep only the translation while the attachment keeps its original size and shape, with no rotation or scale.

In the constraint switch, the Translation3D case sets every entry of the 3x3 linear block to 0.0, including the diagonal _00, _11 and _22. The comment says only the row-3 translation survives. That holds, but a zero linear part is a singular matrix, not a pure translation. Any vertex run through it lands on the translation point, and anything that inverts the matrix or takes its determinant would fail. What is wanted is identity in the 3x3 block. So the diagonal becomes 1.0, the off-diagonals stay 0.0, and row 3 stays untouched.

I considered reusing GetNearestOrthogonalMatrix3, as Rigid3D does. That would keep rotation, and Translation3D must drop it, so setting the values directly is correct. The comment needs to say "resets to identity". A test should feed in a matrix with rotation, scale and translation, then check that the 3x3 part comes out as identity and the translation matches the input.